GetDownloadLicenseFile returns an exception message when a download fails, so COM callers can't tell it from a file path. It also continues when only one of download URL or filename is missing. The status URL has a doubled slash. Failures should return an empty string, and COM clients must be able to reach the methods.

Right now the catch around the stream copy in the download handler returns exx.Message. A caller expecting a saved path gets arbitrary text instead. That happens, for example, when the target folder already holds a file of that name: the existing file is left alone and an error string comes back. The contract should be simple: the path on success, string.Empty on any failure. That matches what the early guard already returns. The guard itself is wrong. It uses &&, so it only bails when both downloadurl and filename are empty. If only one is missing, it carries on and builds a bad request or path. It should bail when either is empty.

The default BaseUrl ends with a slash, so appending "/status/" produces a double slash. The suffix should be "status/". An ONPREM_LICENSE_PORTAL_URL value without a trailing slash would then break, so that expectation probably needs a look. Separately, with ClassInterfaceType.None, COM only sees members through an exported interface, and IComClass is not public, so it has to become public. The tests should pin down three things: the existing-file download yields an empty string and leaves the old content untouched, the single interface on ComClass is public, and the status URL composes correctly.